The entry report window can preview only the detailed and the summarised entry listings. Purchasing staff also need a purchase performance view. It should show, per product, what was bought and at what cost, what was sold and for how much, the stock on hand, and the profit. Then they can judge whether purchases are paying off without exporting data elsewhere. Choosing that model in the entry report window should open its preview instead of failing with "Modelo do relatório não encontrado."

Today the result window's factory branches on the parameter type. The summarised parameter goes to RelEntradasBLL.listResumido, and any RelEntradaParameter goes to RelEntradasBLL.list with the date, entry, product and purchase-value columns. Anything else throws ExceptionFP. The new purchase performance parameter therefore has nowhere to go. The data side is probably being built alongside this: a listDesempenhoDeCompras in the BLL and reader ordinals for bought and sold quantities and totals plus Estoque_Atual. So this window only needs one more branch that hands that list to the same EstoqueListaRelatorioSource.

I add it as another else-if before the throw, rather than a separate window, so the existing preview machinery is reused. Its columns are code, name, bought quantity, total cost, sold quantity, total sale, stock and profit, titled "Desempenho de compras". I should check that the new parameter does not derive from RelEntradaParameter. If it did, the earlier branch would catch it first. The summary comment needs updating to name each model's list. A test should post a purchase and a sale of one product and check the per-product sums. It should also check that an empty period yields nothing.